In Manager_Form, the field that caches the user's info is called `_ui`. That name is cryptic and is easy to confuse with UI-related members of a UI_Form subclass. It should get a descriptive name that matches its type and the other fields, such as ManagerInfo, with no change in behaviour.

The form caches BriroDex.DataManager.UserData.UserInfo in a private field named `_ui`, set in OnFirstSequence. It is read later when a manager is tapped: the code compares ManagerInfo.IDX against LocalOptions.SelectManagerKey to decide whether to deselect. The other serialized and private fields use PascalCase descriptive names like ManagerInfo and Img_Disable, so `_ui` stands out. In a class derived from UI_Form, it also reads like a reference to a UI element rather than user data. I'll rename it to UserInfo, matching the type name the way ManagerInfo does.

The field is private and not serialized, so no Unity inspector data or other class depends on the name. I still need to update every reference in the file: the assignment in OnFirstSequence and the SelectManagerKey comparison. I should also search the rest of the file for any other `_ui` uses. Behaviour should be identical, so the existing select/deselect flow is what to recheck: tapping the already-selected unlocked manager still plays the fail sound and deselects it.